When the item combo box selection is cleared, the form crashes or misbehaves because a null selection still gets shown as a page and applied as the saved choice. A cleared selection should leave the current page and saved choice alone. Separately, the owner-drawn item font leaks.

The selection-changed handler disables browseButton and exportButton for items that aren't selectable. It then always calls ShowItemPage and ApplySelectedItem with cbItem. That includes null, which the existing comment admits ApplySelectedItem casts without a check. I want non-selectable items to keep flowing through both calls, as they do now, so only null gets skipped. I could add a null check inside ApplySelectedItem, but ShowItemPage would still swap the page for nothing. Guarding both calls at the call site keeps the current page and the stored choice when the selection is cleared. The button-disabling branch above stays as it is. A test should clear SelectedItem and confirm nothing throws and the page and saved value are unchanged. A second test should pick a non-selectable item and confirm the page still changes.

In the DrawItem handler, font2 is created per item and never released, so I dispose it after DrawString. I need to check whether font2 can ever be e.Font or another shared font. If it can, disposing it would be wrong.